The print settings screen crashes when no printer configuration object is loaded. Separately, entering a non-numeric right or down offset shows a format error but still saves a zero offset. Invalid input should be rejected without saving anything, and a missing configuration should fall back to a default configuration instead of crashing.

When the printer list is loaded, the code calls mc.getPrintName() unconditionally. If mc was never assigned, that throws a null reference before any printer is chosen. The smallest fix is to fall back to a freshly constructed XmlControl and read its print name. That keeps the existing name-matching logic for selecting the printer unchanged and avoids reworking how mc gets initialised elsewhere. How XmlControl's constructor behaves and what it reads by default still needs a look, to be sure it never throws itself.

In the offset handler, each Convert.ToInt32 sits in a try block. The catch shows the message, clears the field and focuses it, then falls through. The offset stays 0 and setLM still runs, quietly overwriting a good setting. Returning from each catch stops the save. A test should enter letters in input1, then separately in input2, and confirm the stored offset is not changed. It should also confirm that valid negative values still save.